The M–N interaction points from the moment-curvature service can include points whose normal force is above the section's squash load. These are unconverged, physically impossible points. The interaction output should never go past the squash load, so the diagram stays trustworthy.

In `MomentCurvatureService_StrainNeutralAxisDepth`, each candidate strain gives a `DifferenceInMomentCapacityToMomentLoad`. The code throws the point away only when `Math.Round(findResult.ForceDifference, 0) >= 100`, so only a positive imbalance gets filtered. A point with a large negative force difference is not equilibrated, yet it still passes the check and is reported. That is probably how normal forces above the concrete-plus-steel squash capacity end up in `GetMNPoints`. The cleanest fix is to apply the same tolerance to both signs: take `Math.Abs` of the rounded difference and keep the `>= 100` threshold. I don't want to add a separate cap on normal force. The cap would hide the symptom, while the real problem is the one-sided equilibrium check. The later `moment <= 100` filter stays as it is.

For the test I use a concrete case: a 0.3 × 0.5 section with fcd 17 MPa, four 16 mm bars, and a rectangular stress block. It asserts that the list of points is not empty, so the check cannot pass vacuously. It also asserts that every point's `NormalForce` is at or below 17e6·0.3·0.5 plus the total bar area times 434.8e6.